The calling code in the main application (menu handlers, list actions and similar) refers to a set of static helper methods by names that this helper file does not define. The helpers do the right work under other names, so the project does not build. I want each helper reachable under the name its callers already use, with unchanged behaviour: same dialog opened, same record deleted, same permission check, same return value. Both "open web page" entry points should also go through one shared path, so opening a link behaves the same whichever one is called.

Today this helper file is a collection of thin internal static wrappers in the zalbeVo namespace. Each one forwards a single call: dialogs such as zalbeVo.Basic.dlgGoods.Show, dlgGoodsIn.Show and Show2, dlgGoodsIn_Batch.Show, dlgGoodsOut.Show and Show2, dlgMoney.Show, dlgRecPay.Show and dlgSettlement.Show; the POS dialogs dlgSale, dlgMultiSale and dlgOtherSale; the DataCRUD deletes for sale, other sale and money records; the DataUser permission checks; and Form.ShowDialog. All of them carry a "Call…" prefix, such as CallShowGoodsOut or CallDeleteMoneyInfo, and none of those names is what the callers use.

The callers use task-oriented names instead: ModifyGoods, AddGoodsIn, GoodsInByList, ModifyGoodsIn, SaleGoodsByList, DoShowMdiChildFormOut and DoShowMdiChildFormOutEdit, DoCashEdit, DoCashDel, DoAarpEditShow, DoDayBalance, CheckPower, ShowDialog, OpenWeb, and the two Chinese-named deletes 商品销售_删除 and 商品销售_其他销售_删除. So the cause is a naming mismatch, not a logic error. I could add a second set of forwarding methods, or change every call site. But the calling code is the larger and more settled side, and duplicate wrappers would only add noise. I will rename the wrappers in place and leave their bodies exactly as they are. Chinese identifiers are legal in C#, so those two names can stay as the callers spell them.

Some new names don't describe what the body does. CheckPowerChangePassword forwards to DataUser.HasAdminPowerWithMsg, which is a general admin check. DoShowMdiChildFormOpenBillManage opens dlgMultiSale. I keep the bodies as they are, because the callers depend on exactly these semantics. Renaming the bodies to fit the names would quietly change what a menu item does.

The one real behaviour change is web opening. CallDlWebExecWeb currently calls DlWeb.ExecWeb, while the other wrapper calls ZalneNex.PublicFunc.ExecWeb. The callers want that second wrapper named OpenWeb. I will keep CallDlWebExecWeb as a name, since it is probably still referenced, and make it return OpenWeb(url). Both entry points then share one implementation and return its bool. I still need to check whether DlWeb is used anywhere else. If it is not, its reference can go, but I won't remove it blindly.

Because the enclosing type probably shares members with other parts of the main form, I need to check for collisions. A static ShowDialog(Form) could clash with or hide an inherited ShowDialog if the type derives from Form. OpenWeb, CheckPower or the DoShow… names might already be defined in another partial file, which would give duplicate-member errors. I also need to confirm that no remaining caller still uses an old "Call…" name. CallDlWebExecWeb is the one I deliberately keep.

The first test is that the project compiles against the existing call sites. Beyond that, a test should check that each renamed wrapper forwards its arguments unchanged. That covers the bool bIn/bRec flags for DoCashEdit and DoAarpEditShow, and the company ID for DoAarpEditShow. The test should also check that the wrappers return the underlying result. For CallDlWebExecWeb, the test should show that it now goes through ZalneNex.PublicFunc.ExecWeb, not DlWeb.ExecWeb, and passes that bool straight back.